When sorting materials by a real-valued property, materials whose category has no real accessor compare as equal to every other material. That leaves them with no defined order and can scramble the list. They should consistently sort after the materials that do have the property.

The comparer keeps only the category accessors that are RealAccessor in _propertyAccessors. Compare returns 0 whenever either material's category is missing from that dictionary. So a material without a real accessor is "equal" to both a lower and a higher valued material. That breaks transitivity, and the sort can then put such items anywhere. The fix is to make the missing-accessor case ordered. If x lacks an accessor, it is greater than y when y has one, and equal when neither does. If only y lacks one, x is smaller.

I keep this placement outside the SortDirection check, so these materials land at the end in both ascending and descending order, and I update the comments to match. A test should cover mixed lists in both directions. It should check that the accessor-less materials always come last, and that two of them compare as 0 in either argument order.